After config sync in the gamepad model, the game config lists sometimes don't refresh even though a slot was in conflict and resynced. The refresh should happen whenever any slot conflicted, not only the last one compared. Separately, errors in user selection handling are swallowed silently and should be logged.

The sync routine loops over slots and sets isConflict per slot. After the loop it refreshes LocalIndexViewModel's game config lists only if isConflict is true. The existing comment admits that this holds only the last slot's result. So an earlier slot that conflicted and was resynced is forgotten if the final slot matched, and the UI stays stale. The loop already records lastConfigId when a conflicting slot is resynced. I'll test lastConfigId >= 0 instead of adding another accumulator flag. That assumes it starts below zero and is only set on conflict, which I still need to confirm in the loop body. The comment should change to match.

In HandleUserSelectionAsync, the bare catch hides failures entirely. I'll catch the exception and log its message through FLog.d, keeping the finally block unchanged. A test should cover a sync where an early slot conflicts and the last doesn't, and check that UpdateGameConfigLists still runs.